The parent-swap code in the sequence editor control calls the form-activation and application-idle monitoring helpers with the argument named `monitor:`. That ties these calls to the helpers' parameter name. They should compile regardless of that name, with unchanged start/stop behaviour.

When the parent is swapped, the control first stops activation and idle monitoring by calling MonitorFormActivated and MonitorApplicationIdle with false. It then stops m_TimerRefresh. Later, if ExtendedDataMode is off, it restarts idle monitoring with true. Every one of these calls passes the flag as `monitor:`. A named argument only compiles while the callee's parameter is still called `monitor`, and only on a compiler that accepts named arguments. The helpers' signatures are probably being touched along with other files. So the name binding is a needless coupling.

I pass the bool positionally at all three call sites. The value and the order of the calls stay the same, so stopping before the swap and the conditional restart behave exactly as before. I also need to search the rest of the project for other `monitor:` call sites and update them the same way. A test should confirm the hooks are detached during the swap and idle monitoring resumes only when ExtendedDataMode is false.